In the segment spawner, the field that decides when the next track segment is spawned is named `playerPosZ`. The name says it holds the player's z position, but it actually holds the z threshold the player must pass before the next segment appears. Anyone reading the spawn logic is likely to misunderstand the check. The field should be renamed so its name says what it holds. Spawning behaviour must not change.

At present `playerPosZ` is set to `holeLenght` in `Start`. In `Update` (the comment calls it a physics step) the code compares `player.position.z` against it. Once the player passes it, a segment is placed at a grid-snapped spot ahead. The field is then moved to the next grid line above the player, `Mathf.Floor((player.position.z+holeLenght)/holeLenght)*holeLenght`. So it is a trigger boundary, not a copy of the player's position. The name makes `player.position.z > playerPosZ` read as if the player is compared with itself. I'll rename the field to `nextSpawnZ` and change all four of its uses: the declaration, the setup in `Start`, and both the comparison and the reassignment in the update. I'm leaving the arithmetic alone, and the misspelt `holeLenght` too. Renaming that serialized field could break inspector values, and this field is private, so renaming it carries no such risk.

Nothing about the edge cases changes: still at most one segment per step, and the same threshold values. The related renames elsewhere, such as `num` to `y` in the camera follow and the shadowing `y` in the tile shuffle, are separate readability edits with the same rule of no behaviour change. A check should confirm that segments still spawn at the same z positions. For example, with the existing comment's numbers, a player at z 31 should produce a segment at 105 and a next trigger of 45.